Some local variable names in the companion's visual code describe the opposite of what the variables hold. The vector used to face the quad toward the camera is called "to cam", but it actually points from the camera to the root. The shared material is held in a variable with a cryptic two-letter name. Readers get misled when reasoning about the billboard orientation. The wanted outcome is names that match their contents, with behavior left exactly as it is.

In the billboard branch, the code subtracts the camera position from `_root.transform.position` and stores the result in `dirToCam`. That vector points from the camera toward the root. The comment right above it says so, and this is what makes `LookRotation` turn the Quad's visible -Z face toward the camera. The name contradicts both the math and the comment, so anyone who "fixes" the sign to match the name would flip the quad. I'm renaming it to `dirFromCam` in all three places: the declaration, the `sqrMagnitude > 0.0001f` guard, and the `LookRotation` call. I'm leaving the subtraction order alone. I'm also not flipping the vector and using -Z, because the current orientation is correct.

In the texture-sync block, `co` holds `_quadRenderer.sharedMaterial` after the check that it differs from `_material`. I'm renaming it `sharedMat` so the `_BaseMap`/`_MainTex` updates read clearly. The conditions and the assignments stay the same.

This is a pure rename with no behavior change. Other files in the same pass get matching renames, such as `toLight` becoming `fromLight`, so the naming stays consistent. I'd only check that it compiles and that the quad still faces the camera in the running scene. A unit test adds little here.